The activation screen decides whether the user is on a private server by comparing the current remote host against a hard-coded public address. If the default public host changes in one place, this check silently goes wrong. The check should follow the single configured default.

Right now the constructor sets IsActivationPrivateServer by comparing ClientApi.Consts.RemoteUrlHost with a literal public host string. That duplicates the default host. The default probably lives in ClientApi.Consts already, likely as RemoteSourceUrlHost, which appears to be the original source host before any user override. I want to compare against that constant so there is one source of truth.

The behaviour stays construction-time only, as the existing comment says. Changes to the remote URL after that are not reflected until the view model is rebuilt. I still need to check that RemoteSourceUrlHost really holds the public default and is never overwritten, and whether it uses the same format as RemoteUrlHost. If the format differs, for example a trailing slash, every user would be flagged private.

The imports of Tallara.Mobile.Controls and Tallara.Mobile.Framework are unused here, so I drop them.

A test should pin down two cases. When RemoteUrlHost equals the source host, the flag is false. When it is set to any other host, the flag is true.